This creation-tool file in WiringSystem.Presentor.CreationTool fails to compile because it imports namespaces that no file in the solution declares. Those imports need to be neutralized, keeping a note of what each one was, so the project builds again.

Right now this file imports ZenbeNex.Visitor, WiringSystem.Presentor.CadCad.Command, WiringSystem.Presentor.Endo.Tree and WiringSystem.Presentor.Extension. No file in the solution declares any of these namespaces. In C#, a using directive for a namespace that doesn't exist is a hard error, so the whole file fails to build. An earlier line already handles Lemonade.CollectionHelper by commenting it out with an explanatory note. I'll follow that same convention so the file stays consistent with itself and with the other files getting the same treatment.

I'm commenting these out rather than deleting them, because the note records what the code once expected. If a type from one of those namespaces turns out to be referenced later, the gap is easy to trace. The remaining imports (ZenbeNex, its Action, Controller and View namespaces, WiringSystem.Model and the Presentor Helper) stay as they are. The edge case is a type that really did come from a dropped namespace. That would now show up as an unresolved-type error, so I still need a build to confirm none remain. The real check is that the project compiles with no missing-namespace errors.